The command-line harness can tap, tilt, touch the screen, wait and show state, but it cannot make the player collide with things. Trigger and collision behaviour (pickups, hazards, goals) can't be exercised without real physics, which never runs in this harness. A `hit TAG` command should bump the player into the nearest active object carrying that tag.

The command switch in Program dispatches tap, tilt, touch, wait and show. Anything else falls to the default branch, which prints the usage string. Physics never runs here, so contact callbacks never fire on their own. Host already exposes Touch and Part, which start and end a contact between two objects. I'll add a "hit" case that finds the object tagged "Player" and orders the active objects with the requested tag by squared distance to it. It takes the nearest one, touches it, runs the host for 0.1 seconds so the contact's consequences can play out, and then parts the two. I'll use the nearest object rather than requiring a name because tags are what game scripts compare against, and several objects often share one. The usage line has to list the new command.

Edge cases: if no active object has the tag, I print a message and return. The contact may destroy either side, for example a collected pickup or a killed player, so I check both are still non-null before calling Part. If no object is tagged "Player", the distance ordering would probably throw, and that still needs a look. A test should pin down that only the nearest match is hit, that the "nothing active" message appears, and that a destroyed target causes no error.